Find & Replace Symbol misbehaves on drawings that don't only hold neatly named Quavavan symbols. If the picked destination is an ordinary block whose name doesn't follow the Quavavan naming scheme, the command also replaces unrelated blocks of the same kind instead of only that block's references. A replaced reference that sat inside another block's definition ends up in model space rather than staying where it was. A symbol carrying the same attribute tag twice makes the command fail. Replacement should touch only the intended references, keep each one in its own container, and cope with repeated tags.

Today the command collects the references to replace from the destination's base name, taken from `GetBaseName`. For a name like "Plain" or "Symbol_OS1" that base name is probably the empty string. Two things then go wrong. The collection step looks for every block sharing that empty base name. The per-reference filter treats two empty base names as equal. So picking a plain block drags in any other non-conforming block, such as a `Symbol_OS1` insert. When the replacement is built, `ms.AppendEntity` always puts the new reference into model space. A destination nested in a block such as "Group" therefore leaves its block and lands in the drawing. Reading attributes uses `Attributes.Add` keyed by the upper-cased tag, which throws as soon as a reference carries the same tag twice.

For the empty base name I want to return early with only the chosen block's own references, presumably through the existing `GetRefererncesOf` helper. I still need to confirm that it collects references the same way the rest does. The filter also needs an explicit non-empty check, so that "" never counts as a match. I could instead make `GetBaseName` return the full name when there is no base part. But other callers probably rely on the empty result, so I'd rather keep the meaning local to this command. For placement, the cleanest fix records the reference's `OwnerId` in the captured block info. The new reference then goes into that owner record, opened for write, instead of the model-space record. For duplicate tags I'll switch to the indexer, so the last value wins and nothing throws. That seems acceptable for a tag the user has duplicated.

Edge cases: a destination in model space must still be replaced in model space, which the owner lookup handles naturally. Replacing inside a block definition rewrites that definition for all its inserts. The dialogs still fire when the source and destination counts differ, and the answers must not change what gets replaced.

The test drawing needs a plain circle block, a "Group" block nesting a `Quavavan__Lighting__OS2` insert, and a model-space "Plain" insert and `Symbol_OS1` insert. The OS2 lighting reference gets a second "#" attribute. The existing test should assert that the nested reference is now `Quavavan__Sensors__OS1` inside Group. A new theory, covering both answers to the second dialog, replaces the plain insert from the source. It checks that the source block ends up with references at Y 0 and 50. The model-space `Symbol_OS1` reference stays single, and the `Quavavan__Sensors__OS2` definition keeps its one nested reference.